The depreciation error tracking report expects a full year's depreciation even for an item disposed of during the year. Compute Depreciation charges nothing for the period of disposal, so overcharges on disposed items go unflagged. The report should expect what Compute Depreciation would charge.

Right now the error tracking test expects the report to hold a single row, the van A002. Its 5,000 is short of the 10,000 expected at 20% of 50,000. The lorry A001 is left out because its 10,000 charge is treated as 10% of its cost. In this scenario the lorry is disposed of in December, probably through setup that now shares the disposal helper from the disposal report tests. Compute Depreciation charges it for January to November only, which is 100,000 × 10% × 11/12 = 9,166.67. Its 10,000 charge is therefore 833.33 too much, and the report should list it.

The report's expected figure has to stop at the period before disposal, and that change belongs in the report procedure. In the test I stop taking the result as a single row and pick each row by ItemCode. For A001 I pin the Difference at 833.33. For A002 I keep the existing checks: expected 10,000 and difference -5,000, so charged minus expected stays the sign convention.